Handlers subscribed for the server-maintenance reply stay on the shared static event after a reply arrives, so they fire again for every later reply until someone resets them. Each handler should run for one reply only, the same as the login reply behaves.

Right now the request side does a remove-then-add of the caller's resultEvent on the static AskServerMaintenanceRespons.resultEvent. That keeps the same handler from being added twice, but nothing ever takes it off. Exec simply invokes resultEvent(this) when it is non-null, so a handler registered for one request also runs for every later maintenance reply until Reset is called. The doc comment even says this class has no one-shot event, unlike the login reply.

I'll make Exec one-shot. It copies the delegate to a local, sets the static field to null, then invokes the copy. Clearing before invoking matters. A handler that issues a new request during its callback re-subscribes, and that fresh subscription must survive rather than be wiped afterwards. The remove-then-add on the request side can stay. I'll remove the request-side comment and update the doc comment to describe the new lifetime. A test should check that a handler fires once across two replies, and that a re-subscription made inside the callback still fires on the next reply.